The prescription window code is harder to read than it should be, and some names say the wrong thing. The flag for secretary users reads like a fiscal-code flag. The method that loads the timer setting says it reads the registry, but it reads the properties manager. The cloud count map has a name almost the same as the result object. There are also unused locals and a redundant nested assignment. I want the names to match what the code does and the dead code gone, with no change in behaviour, so that later work on the cloud counting and timers is less error-prone.

Several spots in this code mislead the reader without being wrong at runtime. In seleziona_ricette, the boolean passed to ucPrescriprion1.SelectPrescriptions is named is_cf, but it is true when the user's Tipo is TipoUtente.Segretaria. The comment above it is about collaborators, so "cf" only adds confusion. ReadTimerFromRegistry gets its value through ManagerProxy's PropertiesManager.getResourceForNation, not from the registry. In the multi-count code, the deserialized dictionary is called cloudRes while the object being filled is cloud_res. The two differ only by an underscore and case, which makes that loop easy to misread.

The fix is renaming plus small removals, not a restructure. I'll rename is_cf to is_segretaria, cloudRes to counts, and ReadTimerFromRegistry to ReadTimerFromProperties. I could instead rename cloud_res, but it is the returned value and likely shares its name with related code, so renaming the local map touches less. In the Deleted branch of the status switch, the ternary assigns infoText = prescription.Note inside the branch and then assigns the result to infoText again. I'll reduce it to the plain expression. The outcome is the same: the Note when it is non-empty, otherwise "Prescrizione Annullata.".

Three pieces of dead code go. The cnt local after LoadAndShowPrescriptions(true) is never used. The CloudPrescriptions instance created at the start of prescription_get_cloud appears unused; I still need to confirm nothing later in that method reads it. Its constructor should have no side effects worth keeping, and I need to check that too. In the DoWork handler, the temporary before e.Result adds nothing, so CountPrescriptionsOnCloud's result can be assigned to e.Result directly. That keeps the rule stated in the comment: the worker thread reaches the UI only through e.Result. Dropping cnt assumes the Prescriptions.Count getter has no side effects, which is almost certainly true but cheap to check.

The method rename has callers. Both Ricetta constructors call ReadTimerFromRegistry before configuring the ping timer, and a comment there names it when explaining why _ping_period is already set when the interval is assigned. I'll update both calls and that comment. A project-wide search should catch any other reference, including string-based ones. It is a private method, so reflection use is unlikely.

Tests should pin down that behaviour stays the same. A deleted prescription with a Note shows that Note, and one with a null or empty Note shows "Prescrizione Annullata.". In the multi-count, a status missing from the cloud response keeps its initial count, and a default "{}" response leaves every count unchanged. A secretary user still passes true to SelectPrescriptions and other user types pass false. The timer interval should still follow whatever the properties lookup provides.